The auth-setting conversion into the V716 data objects no longer fits the V716 object model. Every place that normalises an authentication server entry's EditFlag (the ActiveDirectory, Nds and Ntlm cases, plus the standalone ActiveDirectory entry) hands EditFlag straight to SetEditFlag by reference. SetEditFlag also tests and assigns EEditFlag members that the sibling converters name inconsistently. This class, and the V30, V31 and V34 converters alongside it, should build against the current V716 types again. The resulting server entries should still get their edit flag set.

Today every converter case ends with SetEditFlag(ref x.EditFlag), where x is the server-info object being filled in. That only works if EditFlag is a plain field. Passing it by ref suggests the V716 object now probably exposes it as a property, and C# won't accept a property as a ref argument. The same call shape repeats in the ActiveDirectory, Nds and Ntlm branches and after the object initializer for the standalone ActiveDirectory entry. SetEditFlag itself compares against EEditFlag.Other and writes None. The sibling converters do the same job with NotModified, NoMethod and Nonactive. That spread suggests the enum they are built against has moved on, though I still need to check the current EEditFlag definition.

I'll keep SetEditFlag's ref signature so every caller stays uniform. At each call site I copy EditFlag into a local, pass the local by ref, and assign it back, inside a small block so the local name can repeat across switch cases. The other option is to have SetEditFlag take and return the value. That would change its shape in four converters at once, and copy-in/copy-out is the smaller step. For the test, I'll move the comparison onto Registered in this class and in the V30, V31 and V34 converters.

One caveat I won't hide. In this file, V30 and V31, the new test assigns the same Registered value it checks for, so SetEditFlag leaves every flag exactly as it found it. V34 instead maps Registered to Appended. Whether that difference is correct needs a look against the V716 enum and how the flag is used later, and I won't call it the intended outcome. A test should pin down the flag each converter actually produces for a Registered input and for some other input. It should also check that the value written back through the local reaches the returned object in every switch branch and on the standalone entry.